In NumberDisplay, the flag that records whether the number is greater than zero is called `gone`, which says nothing about its meaning. It sits beside a clearly named `belowzero`. Give it a name that says what it holds, so the digit colouring logic reads clearly and is easier to maintain. The display's behaviour should not change.

The display turns the number into a string and sets two booleans. `belowzero` is true when number<0 and `gone` is true when number>0. When it colours each digit's SpriteRenderer, a negative number gives red. Otherwise, if `gone` and DisplayPositive are both true, it gives green. The name `gone` hides the fact that it is the positive check, so a reader has to look back at its assignment. I'm renaming it to `abovezero` so it pairs with `belowzero`.

I'm not inverting the flag or folding the comparison inline, because either would change how the condition reads more than needed. Behaviour is the same: zero sets neither flag, so a zero keeps whatever colour the later branches give it. The variable is local, so its declaration and the else-if check should be its only uses, though a quick search will confirm that. A test should pin down red for negatives, green for positives only when DisplayPositive is on, and no red or green for zero.